Across the API helpers and the DB fetcher, every call to GlobalLogger.log passes its severity as a bare integer, 0 or 1. Anyone reading a call site has to remember which number means what, and it is easy to pass the wrong one. The calls should use the logger's named severity levels, so each log line clearly says whether it is critical or informational. The logged messages and their actual severities must stay exactly as they are today, so log output and filtering do not change.

In this file, the file-backed helpers getListFile, getListLengthFile and getItemFile log a trace line with level 0. addInquiry_File logs the incoming inquiry JSON with level 1. The same pattern shows up in the cache utilities, the query adapters and the Dbfetcher classes. Deadlock retries, settings fallbacks and most exceptions use 0. Cache hits, dropped requests and blacklisted parts use 1. The numbers carry meaning that only the logger's internals reveal.

I'm swapping each literal for the matching named level on GlobalLoggerNs.GlobalLogger, CRITICAL for 0 and LOG_INFO for 1. I'm not introducing an enum or changing the signature. Swapping constants keeps every call compiling and leaves behaviour exactly as it is. A bigger reshuffle would also pull in the parts of the code that still pass ints. It's probably odd that a plain "get item" trace counts as critical. I'm still mapping strictly by value and not reclassifying anything here, because changing severities would change which lines appear under the current log threshold.

I still need to check that CRITICAL and LOG_INFO exist on the logger, are public, and hold exactly 0 and 1. If they were missing or had other values, this would silently change output. Every project calling log needs the same sweep. The Dbfetcher code that imports the namespace uses the short GlobalLogger form. A useful test would assert that those constants equal 0 and 1, and a search should confirm that no log call still passes a bare integer.